Clicking a resizable control marks it active, but the click handler skips the usual path for changing which control is active. The click should behave exactly like activating the control through the extension API, so that the active state stays consistent across all controls.

Right now Control_MouseClick just sets IsActiveControl = true on its own ExtensionProperties instance. Any bookkeeping that the SetActiveControl extension does is bypassed. That bookkeeping probably includes clearing the flag on the previously active control, but I still need to confirm it. I want the click to go through this.Control.SetActiveControl(true) instead, so there is one way to activate a control. The catch is that GetExtensionProperties creates entries with Control left unset, as its doc comment says. For those entries this.Control would be null and the handler would throw.

So GetExtensionProperties also has to assign extProp.Control = control when it adds a new entry, and its summary comment needs to match. Entries that already exist are returned unchanged. I should check whether anything else assigns Control, and that it agrees with the key. A test should create properties through GetExtensionProperties, check that Control is the same control, and simulate a click on a second control. After that click, the active state should match what calling SetActiveControl directly produces.